Saving an NFS-e on the national emission screen has rough edges. A save can be started again while a previous save or transmission is still running, for example through a second trigger that does not go through the disabled button. Saving also re-applies the operation indicator, and that can pop up the same warning the user gets when editing that field. Separately, when the CEP lookup for the contact address throws, nothing happens and the user gets no feedback. I want one save at a time, no stray warning during save, and a visible CEP error.

Right now GravarAsync disables ddbGravar around the awaited SalvarAsync and re-enables it in the finally. That only protects the button itself. Any other path into GravarAsync, such as a menu item or shortcut, can start a second save while the first is still awaiting. I'll add a private flag, gravandoNFSe. GravarAsync returns at once when the flag is set, the flag is set next to disabling the button, and it is cleared in the same finally. Everything before that point runs synchronously on the UI thread, so setting the flag just before the try is enough. An early validation return before that point never sets it, so it cannot stay stuck.

During save I call servico.DefinirIndicadorOperacao again so the model matches cbCodIndOp. That call probably raises the same change notification that shows the indicator warning when the user edits the combo. The form already has suprimirAvisoIndicadorOperacao for this, so I'll set it around that call, with try/finally so an exception cannot leave warnings turned off. I still need to check that the handler actually reads the flag at the point where the warning fires. If it does not, the suppression does nothing. Changing the service's behaviour instead would also affect real user edits, which I don't want.

In the CEP completion handler, the bare catch swallows everything and leaves pictureCepCC showing whatever it had before. I'll catch Exception and put the control in the same error state the failure branch already uses: clear the image, set an error icon type, and show a tooltip with ex.Message. A test should cover three things: a second GravarAsync call while SalvarAsync is pending does nothing, the flag and button are restored after both success and failure, and a thrown CEP lookup results in the error tooltip.